Reading a stored value back into a byte, DateTimeOffset or Guid field fails today, because the byte-array-to-value conversion has no case for these types. Columns of these types should round-trip like bool, short or TimeSpan already do.

The conversion routine walks a chain of type checks and, for each known type, turns the byte array bs into a value with BitConverter: ToBoolean for bool, ToInt16 for short, ToInt64 ticks for TimeSpan, and so on down to byte[]. byte, DateTimeOffset and Guid have no branch, so they probably fall through to whatever the end of the chain does, which needs a look. I'm adding a branch for each near its neighbours. For byte I read with ToInt16 and cast, which assumes the writer stores a byte as two bytes. I need to confirm that against the serialising side; if it writes a single byte, ToInt16 would need at least two bytes in bs.

DateTimeOffset is rebuilt from ToInt64 ticks with a zero offset, the same way TimeSpan is. Any original offset is lost, so the writer has to store UTC ticks or the wall-clock time shifts. Guid uses the Guid(byte[]) constructor, which needs exactly 16 bytes. Tests should round-trip each type, including byte 255, a DateTimeOffset with a non-zero offset, and an arbitrary Guid.